The agent setup domain service still spells out the shared business-logic entity types (WorkBook.Server.BusinessLogic.Agent and WorkBook.Server.BusinessLogic.AgentSchedule) in its load options, its CRUD method signatures and its latest-start-date query. The data context it works against is meant to carry its own entity classes, as the other per-service contexts now do, so these signatures no longer match the tables the service queries. The service should be typed entirely against the entities of its own data context, so it builds and the exposed operations keep loading, inserting, updating and deleting agents as before.

Right now the service sets DataLoadOptions with LoadWith on WorkBook.Server.BusinessLogic.Agent for AgentSetups, AgentParameters, AgentSchedules and AgentParameterViews before the first query. GetAgentsOrg, InsertAgent, UpdateAgent and DeleteAgent take or return that same fully qualified type, and the last-start-date lookup calls FirstOrDefault with WorkBook.Server.BusinessLogic.AgentSchedule as its explicit type argument. Each of these works directly on this.DataContext.Agents or this.DataContext.AgentSchedules.

The trouble is that the entity types the data context maps are probably no longer the BusinessLogic ones; the service-specific contexts are getting their own local entity classes. Once that is so, returning DataContext.Agents as IQueryable of the BusinessLogic type, passing such an agent to InsertOnSubmit or Attach, and forcing FirstOrDefault to the BusinessLogic schedule type all stop lining up with the table element types. The LoadWith calls would also name a type the context does not map.

My plan is to use the simple names Agent and AgentSchedule everywhere. I am not adding a using alias or a second qualified name: the file sits inside the namespace WorkBook.Server.Services.Setup.Agent, so an unqualified Agent resolves to a type declared in that innermost namespace, which is the one the context should be handing out. That is also the edge case to keep in mind. If no type named Agent actually exists in this namespace, lookup climbs to WorkBook.Server.Services.Setup, finds the namespace Agent and fails to compile. I still need to confirm that the local entity classes and the context's Agents and AgentSchedules tables are in place. I also need to check whether other methods in this file, not covered here, still use the BusinessLogic names, and whether client proxies depend on the entity type names.

A test should confirm that the load options are accepted before the first query, so that agents come back with their setups, parameters, schedules and parameter views already loaded. It should also cover an insert, an update through the original from ChangeSet.GetOriginal, and a delete. Finally, the last-start-date method should return null when no schedules exist and the latest LastStartDate otherwise.